GetUCid stores the scalar query result in a throwaway local and then puts the parsed value in a second local just to return it. The same redundant temporaries show up across the API and data layers. The method should read as a single expression while returning exactly the same value for every username.

Right now GetUCid runs a parameterized scalar query for uc_userid in passport_user by username. It keeps the raw object in obj, converts it with TypeParse.ToInt into uc_id, and returns uc_id. Neither local does anything beyond holding a value for one line. This cleanup goes along with similar tidying elsewhere, such as removing unused locals, needless ToString calls and intermediate vals. For consistency I want this method to return TypeParse.ToInt applied directly to the DbHelper.ExecuteScalar call.

The behaviour stays identical. The SQL text is the same, and so are the @username parameter, its NVarChar type and its 50 size, and the conversion. Whatever TypeParse.ToInt does with null or DBNull when no row matches still happens. I'm keeping the parameterization as it is and not restructuring anything further. A test should check that a known username returns its uc_userid and that an unknown username returns the same fallback as before.